The test scene catalogue has a single "level" scene, and it always unlocks the bridge builder at startup. No scene unlocks the lumberjack at level start, so nothing can exercise the path where a player begins a level with the lumberjack unlocked and the bridge builder still locked, then picks the lumberjack from the suggestions. We need a loadable scene named "level2" that matches "level" except that it unlocks the lumberjack instead, so gameplay tests can cover that flow end to end.

The scene table registers "level" against BuildLevel, and BuildLevel sets up the Layman, Lumberjack and BridgeBuilder prefabs, the map and the purchase options. It hard-wires gameLogic.m_WorkerToUnlockOnLevelStartup to BridgeBuilder. The layout and the suggestion list already suit a lumberjack start. Only the unlocked worker is fixed.

Copying the whole builder into a second scene would duplicate a long method and let the two drift apart. I'll give BuildLevel a bool, unlockLumberjack. The scene table then registers "level" and "level2" as lambdas that pass false and true. The only difference between the two is the ternary that picks Lumberjack or BridgeBuilder for m_WorkerToUnlockOnLevelStartup. The train unlock and both suggestions stay exactly as they are. Because "level" passes false, it keeps unlocking the bridge builder. The scene name probably shows up in stat output, since the test expects a "level2 stat Worker_Lumberjack" line. So the registered name has to be exactly "level2". I'll also add a sentence to the doc comment explaining the flag.

The lumberjack test changes to load "level2" instead of starting from Scenes.Lumberjack. It touches past the tutorial suggestions, runs briefly, and asserts that BridgeBuilder is still locked. Touching Suggestion2 should then report the lumberjack stat under the level2 name. After that the existing assertions still pin the order: chop sound, stump and logs effects, terrain built at (3,0), wood collected, then track built. I'd also check that tests loading "level" still see the bridge builder unlocked.